Every time the licence dialog is shown, whether at startup or from the product-key link, it is closed but never released. When the application exits, that leftover dialog gets cleaned up late, tries to lay itself out again to let go of the message boxes it owns, and does so after its fonts are already gone. Exiting after the dialog has been shown can therefore fail. The dialog should be fully released as soon as it closes, so that shutdown is clean on every path that shows it.

Right now each path that needs the activation dialog creates a new ActivationForm and calls ShowDialog on it inline, then throws the reference away. That happens in the trial, expired and invalid cases of the startup licence check, in its catch block, and in ProductKeyLinkLabel_LinkClicked. Closing a form shown modally does not dispose it, so each one stays alive until the finalizer runs at exit. At that point it lays itself out again to release the message boxes it owns, and its fonts have already been disposed. That ordering is the root of the shutdown problem.

The fix is to dispose the dialog as soon as ShowDialog returns. Adding a using block at every site would mean repeating the same few lines five times, so I'll write one small static helper, ShowActivationForm, that creates the form inside a using block, returns the DialogResult, and disposes the form on the way out. Every call site then just swaps its expression for a call to the helper. The comparisons against DialogResult.Abort, and the later _CloseExpiredUnlicensed and Application.Exit calls, stay exactly as they are. The result is captured before disposal, so callers see the same value. The helper also disposes the form if ShowDialog throws. The catch block needs the same treatment, since it shows the dialog too.

A test should show the dialog, close it with each result (including Abort), and check that the helper returns that result and that the form is disposed afterwards. It should also confirm that shutting down after the dialog has been shown raises nothing from the form being finalized.